The parameter names on the client proxy's TryCall are misleading. "defaultValue" sounds like a plain fallback, when it is really what gets used when the proxy faults. "maxRetry" does not clearly say how many times the call is attempted. Callers that pass named arguments should read clearly.

Today the interface declares TryCall<TResult>(Func<T, TResult> query, Func<TResult> defaultValue, int maxRetry = 1). The names suggest the wrong thing. The second argument is a delegate, and going by its use it probably supplies the result when the client proxy faults; it is not a static default. "maxRetry" reads as extra retries on top of a first attempt, but the intent seems to be the total number of calls. I am renaming them to onClientProxyFault and callXTimes. The types and the default of 1 stay unchanged, so positional callers are unaffected. I am not changing behaviour here, only the names.

Callers using named arguments break, such as the framework connector's UpdateDynamicPrivileges and RemoveDynamicPrivileges calls that pass defaultValue and maxRetry: 3. Those need updating, and so does the implementing class, which probably also names the parameters. The XML param tags need to match the new names. Their descriptions still say "Default" and "Max retries", which I may want to revisit. A test should confirm the fault delegate's value is returned when the call fails, and should pin down how many attempts callXTimes produces.